The pause between consecutive clear commands in the matrix and hue/saturation "all clear" handlers is a hard-coded 18 ms, repeated by hand across many panels. Tuning that gap means finding and editing every copy, and copies can drift apart. The inter-command wait should be defined once and shared, so every panel spaces its clear commands identically.

When the user confirms the all-clear dialog, this handler sends RG, GB, BR, GR, BG and RB clears, each separated by Thread.Sleep(18). The hue/saturation handler does the same between Hue_Clear and Saturation_Clear. The literal 18 is really a property of how fast commands may be sent, not of this panel, and the same number appears in the white, black, gamma, phase, matrix, HDR and other panels. Since Cnalib already exists as a common library, I'll reference a shared constant there, Cnalib.SEND_COMMAND_WAIT_TIME, instead of adding a per-panel constant. A per-panel constant would just move the duplication around.

The value should stay 18 ms so behaviour does not change. Sleep still blocks the calling thread, and the order of the clears stays the same. This file needs Cnalib in scope, probably through an existing using directive, and that is worth checking. Nearby comments that still say "18 ms" may go stale if the constant ever changes. A test should assert the constant's value and that the clears are still sent in order with the wait between them.